Ads never appear. Each call to showAd should advance the saved ad cycle, show an ad when the cycle reaches four, and then reset it. Today a value below four is never incremented, and the existing test asserts that behaviour as if it were correct.

In scr_ads, the branch that increments currentAdCycle and writes it back to "adCycle" sits as the else of the wrong if. When the cycle is below four, nothing advances it, so the count never reaches four and the ad branch never fires. The current test makes this worse: it sets the cycle to 3, calls showAd, and asserts it is still 3. I am moving that else out one level so it pairs with the outer condition. I am not adding a separate increment elsewhere, because that would risk counting twice when an ad is actually shown.

The test then has to describe the real behaviour. It starts from the default, which is probably zero, and calls showAd four times. It checks that "adCycle" reads 4 and that "ad shown" has not appeared. One more call must show exactly one ad and reset the cycle to 0. Building the count through real calls, instead of seeding PlayerPrefs, is what catches the mis-nested branch.